The equip selection panel is hard to read because its local variables have generic names such as item2, text, list, hashSet, component, dictionary and uiequipInventoryItem. They say nothing about what the values are: the slot name, the list of candidate items, the set of data IDs already listed, the nav element, the message payload. Anyone reading or reviewing the panel has to trace every use to work out its meaning. The panel should read clearly, with names that describe their roles, while behaving exactly as it does now: the same items listed, the same de-duplication, the same messages sent.

Today the panel takes the "item-pressed" message, pulls out the equip item, the target actor and the option string, and stores them in m_targetItem, m_targetActor and m_targetSlot. It then calls CreateEquipItems. That method fetches candidate items either by the worn item's Data.Type or, for an empty slot, by a type derived from the slot name. It skips the item already worn, lists each data ID at most once, keeps only weapon, armor, helmet and accessory types, and creates one UI entry per survivor. CreateEquipItem instantiates the prefab and wires a UINavElement whose ID is overridden with the data ID. HandleNavElementMessage equips the chosen item and broadcasts "item-selected" with the affected actor. The visit handler hides all stat differences and then shows the one for the visited entry.

There is no functional bug here; the problem is readability. Names like item2, text and list force a reader to track each assignment to learn what the value is. The "option" string is really a slot name, since it goes straight into m_targetSlot and into the slotName parameter. The hash set holds data IDs already listed, which is the whole point of the de-duplication. I want the names to say this so the existing comments and the code agree. So I'll use equippedItem, slotName, equipItems, listedDataIds, uiItem, navElement and messageData.

I'm limiting this to pure renames of locals. The code hints at bigger cleanups: the if/else over GetAllEquipItemsOfType could collapse into one call with a computed type, the nested ifs in the loop could merge, and the four-way type check could become a set lookup. I'm leaving all of those alone. Folding them in would mix behavioural risk into what should be a no-op change, and it would make review harder. Fields, method signatures and message keys such as "equip-item", "ui-item", "affected-actor" and "item-selected" stay the same, because other views probably depend on those strings.

I need to watch for collisions and shadowing. Renaming the message handler's local to slotName is safe because it is scoped to that method, even though CreateEquipItems has a parameter with the same name. The handler already uses the name messageData for its incoming dictionary. So I can reuse messageData for the outgoing dictionary in HandleNavElementMessage only because that is a different method with navElementState as its parameter. The loop variable item stays as it is. In CreateEquipItem the parameter is also item, and uiItem doesn't clash with it. In the visit handler, uiItem is local and separate from the one in CreateEquipItem.

Nothing else should need to change. All the renamed identifiers are method-local, so there are no outside references, and since this is the only file touched, no callers are affected. I'll make sure every use inside each method is updated, including the listedDataIds.Add call and the argument to BroadcastMessageToNeighbors, so nothing still points at an old name.

Since behaviour must stay the same, a test should pin that down. Pressing an occupied slot should list each eligible data ID once and exclude the worn item's data ID. An empty slot should still resolve its type from the slot name. Selecting an entry should equip it and broadcast "item-selected" with the target actor. Visiting an entry should show the stat difference only on that entry. If these pass before and after, the rename is safe.